Clicking the Validate Profile button can crash the app or fail silently. If syncing managed profiles or downloading and validating the selected profile throws, the exception escapes an async void click handler and nothing useful reaches the log. Validation errors should be caught and reported in the log panel as a validation failure, the same way the Connect button already reports "Start failed: …".

ValidateProfile_Click is an async void event handler. It awaits TrySynchronizeManagedProfilesAsync, looks up the profile that was selected before the sync, and then either logs and returns early or awaits DownloadAndValidateSelectedProfileAsync. None of this is guarded. A server that returns HTML instead of JSON is one way it goes wrong: a parse error like "'<' is an invalid start of a value" escapes the handler. From async void it goes to the synchronization context, which probably brings down the app or gets swallowed, and the user never sees it. The connection path already survives this and logs "Start failed: '<'…", so validation is the odd one out.

I'll wrap the whole body, sync included, in a try/catch. Catching only around the download call is not enough, because the sync alone can throw. The early-return branches stay as they are. The catch sends the exception to AppendValidationFailure so the message follows a consistent "Validation failed after N attempt(s): …" format. I still need to check that this helper exists and formats that way, or write it. The UI test extends the existing scenario with the bad endpoint. After the Connect failure it clicks ValidateProfileButton and waits for a log line containing "Validation failed after 1 attempt: '<'". That pins down both that the handler no longer blows up and that the message text is right.